The player input handling resets the `adpic` indicator's rotation with hand-built zero Euler angles in several places. The reset should be written with Unity's named constant, so the intent, "no rotation," is obvious at a glance and matches how the rest of the scripts write it.

In `player`, the `adpic` transform is tilted, for example to Euler (0, -10f, 0) in the branch that sets `leftPressed` to false. In three places it is set back upright with `Quaternion.Euler (0, 0, 0)`: the inner else of the touch branch, the outer else that also clears `usePressed`, `upPressed` and `pickPressed`, and the else of that tilting branch. That expression builds a quaternion from zero angles each time. `Quaternion.identity` yields the same rotation and says what is meant. So the behaviour does not change. Only readability and consistency improve.

I am replacing the zero-Euler calls with `Quaternion.identity` and leaving the non-zero tilts as Euler calls, since those angles carry meaning. `playerdead` has the same pattern and gets the same treatment, plus `Vector3.left` and `Vector3.right` in place of literal vectors there. Other scripts probably repeat these idioms and are worth a look. A test only needs to confirm that `adpic` ends at identity rotation after input is released.